Suppressing domain events with `DomainEvents.RunWithoutDomainEvents` needs to hold up when scopes are nested. When one suppression scope sits inside another, events raised after the inner scope ends but before the outer one ends must still be suppressed. Only events raised after the outer scope closes should reach handlers and scoped actions.

`DomainEvents.RunWithoutDomainEvents` hands out a disposable scope, and the existing test in this class already uses it together with `RegisterScopedAction` to show that suppressed raises are skipped. What I need to confirm is how suppression is tracked. If it is a single on/off flag that each scope clears when it is disposed, the inner scope's dispose turns events back on while the outer scope is still open. That would let the second raise through. A depth counter, or restoring the previous state on dispose, would avoid this. I need to check the implementation and adjust it if it works the flag way.

The test should pin the exact sequence. It registers a scoped action and opens two nested suppression scopes. It raises value 1 inside both scopes, value 2 after the inner scope closes, and value 3 after the outer scope closes. Then it asserts that only 3 was seen. I check the callback list rather than the static handler's list, because the earlier test already asserts on the static list and I don't want this test to depend on what earlier tests left in it.